The scene built for exercising the drawing code is missing pieces the real editor has, so several flows cannot be driven. Dropping a dragged mark onto the plan misses it, because the 2D camera's rays start too far in front of the plan for the short drop ray to reach. The tracing image has no scale bar or drag points to show or move. Floor and double-face marking lines have no distance label under them. The scene should provide all of these, so drag-and-drop, scale-bar calibration and line labelling can be run just as in the editor.

The scene builder sets up an orthographic UI camera with nearClipPlane at -1000. Rays cast from that camera probably start at the near plane, so they begin about 1000 units in front of the plan. The drop ray a dragged mark casts is only 50 long, so it stops well short of DrawBG and the drop never lands. I don't want to lengthen the drop ray, since that would change behaviour the editor depends on. I'll set the near plane to -40 instead, which still leaves the plan and its children inside the view but puts the ray origin within 50 of the plan. I'll extend the existing comment on the camera so these two numbers stay linked.

Under houseAnchor the builder already creates the facsimile texture and its rotate handle, but not the scale bar. The code that calibrates the tracing image probably reaches for globalObject._bilichiObj, _leftDragPointObj and _rightDragPointObj and fails on nulls. I'll add the bar as a mesh object and the two drag points as sprites with box colliders, so they can be hit by rays. The points sit at -171 and 171 on x, the ends of the bar's default length. All three start inactive, like the rotate handle, because the editor only shows them once calibration begins.

The marking lines are built in two loops. The floor-mark lines are UITextures, and the code that shows their distance probably reads the first child, a sprite with a UILabel under it. So each of those lines gets a "Sprite_B" child with a "Label" child. The double-face attachment lines are UISprites and get a UILabel child directly. I'll add the children before SetActive(false), matching how each line is built now, so they stay hidden until their line is shown. The child order matters: if the label code looks things up by index, the label sprite has to be the first child, and nothing else should be added ahead of it later.

Other files are changing too. DrawHouseImage will read the wall-marking type from DrawRoomScript, and the conversion clean-up will remove points and walls by gUID, so the scene only needs to provide objects here. A test should pin down three things: a mark dropped over the plan hits DrawBG; the scale bar and both drag points can be activated and the points sit at ±171; and setting a line's distance fills the label found under each kind of marking line.